In Table View (the edit-mode window opened from a client search), moving into a different client row does not bring up that client's own service records. The records grid below still shows the client whose row was selected before, so the user sees and may edit the wrong person's records. Entering a client row should list that client's records for the chosen service.

The row-enter handler in frmEditMode calls SelectServiceRecords when Mode is 1. That routine clears DataGridView2 and takes SelectedClientID from DataGridView1.SelectedCells(0).RowIndex, column 3. RowEnter fires before the selection has moved to the entered row, so the selected cell still belongs to the row being left. The records loaded are therefore those of the previous client. I'll let SelectServiceRecords take an optional row index, defaulting to -1. The RowEnter handler passes e.RowIndex, and every other caller keeps falling back to the selected cell. I considered re-reading the selection after the event, for example by deferring the call, but passing the entered row is simpler and deterministic. The "Please Select Client" check only applies when no row index is given, because a given index is enough to identify the client. If a caller supplies an index, the SelectedCells(0) lookup is skipped, though SelectedCells.Count is still read in the check.

The test needs two clients with one record each in the same database. That means NewClient must be able to add a client without starting a fresh database, so it gets an optional InNewDatabase flag that defaults to True. The test searches on "Lee", opens Table View with Emergency Relief, and sets CurrentCell on each row in turn. It asserts that DataGridView2's non-new rows carry only that row's client ID in column 2, and that there are two client rows.